Field and class identifiers in the message contracts are handled as signed integers everywhere a field is looked up: `fieldId` is an int and is switched on by `fieldId % 10`. Yet each field and class definition is still built with unsigned literals, and some places need explicit casts to fit. The definitions should take the identifiers in the same signed form as the lookups, so every contract class builds its field table the same way, with no suffixes or casts. The numeric ids, names, types and array flags must stay exactly as they are, because serialized messages depend on them.

Today, in this contract class, the field lookup branches on a bucket value and then on `fieldId`, comparing against plain integer constants. Each match returns a new `XmlManagedMsg.Fdef` with a name, a `PrimitiveType`, the id written as an unsigned literal such as `3604020u`, and two named booleans, `array:` and `typedArray:`. `getAllFields` repeats the same 21 definitions in a different order. The incoming `fieldId` is signed, but the definition it produces carries an unsigned copy of the same number. That mismatch is what needs fixing.

I expect the `Fdef` and `Cdef` constructors to take the id as a signed int. The sibling contracts point that way: one passes `(uint)fieldId`, which only compiles cleanly against an int parameter once the cast is dropped, and `Cdef` loses its `U` suffix on `512232497`. I'll confirm the constructor signatures in the shared message base before touching callers.

A literal `u` suffix would not compile against an int parameter even if it fit, so leaving the suffixes is not a clean option. Removing them everywhere keeps every contract class in one shape. I am also switching the two booleans from named to positional arguments. The other contracts already pass them positionally, and positional calls do not depend on the parameter names in the constructor, which may change alongside the type. The order is still name, type, id, array, typedArray, so the meaning of each position is unchanged. I will check that this order holds in the constructor.

On edge cases, every id here is positive and well below the signed 32-bit maximum. The largest in this file is 16201120, and 16277947 is the largest in the sibling class, so no value changes sign or magnitude. Comparisons elsewhere such as `fieldId == 16277947U` survive because the int widens for the comparison. They are inconsistent, though, and probably worth tidying later.

The special entries must come through unchanged. `discoveryStatus` is the only `msgEnum` field with `typedArray` true, and the comment in the code says its values in the lookup and in `getAllFields` must change together. `accessNode` stays `msgType`. Every other field keeps `array` and `typedArray` false. The comments on those two cases stay as they are.

Beyond this class, every other contract that builds `Fdef` or `Cdef` must be brought in line at the same time, or those classes fail to build. Any code that reads the id back from a definition and assumes it is unsigned, for example by storing it in a uint field or combining it with unsigned arithmetic, still needs a look.

A test should pin two things. First, for every id in `getAllFields`, the single-field lookup returns a definition with the same name, primitive type, id, array flag and typedArray flag. In particular, `discoveryStatus` returns `msgEnum` with typedArray true, and the 21 ids match the constants in the switch. Second, a message with these fields should serialize and deserialize to the same values as before. That shows the change of id type has not changed anything on the wire.